The static class that supplies the built-in value lists for the Syrerel forestry forms is named `syrerel_enums`. That name breaks .NET naming conventions and is misleading, because the class holds no enums. It returns the text of lookup lists such as TypOsoby, KodZadatele, SLT, Dreviny and the Identifikace variants. The class should get a clear PascalCase name that says what it provides, and every form that loads these lists should keep working exactly as before. The same list names must still be filled with the same data.

Each form fills `df.Lists` (in `AddLists`, or in this file inside the method that returns `df`) by calling `DataList.LoadFromString` with a list name and the string from a static method on `syrerel_enums`. Some forms instead load certain lists from CSV files, for example "F20181101/SLT.csv". In this file the form registers TypOsoby, KodZadatele, KodVlastnictvi, SLT, Dreviny and MinPoctyMessage. It also registers three Identifikace lists. "Identifikace" takes the A data because formula "1" looks up joined dt13b/dt13d codes in it. "IdentifikaceB" and "IdentifikaceD" take their matching variants. The only problem is the class name. It reads like an enum container and does not fit the rest of the namespace.

I'm renaming the type to `SyrerelLists` and updating every call site. I'm not adding a forwarding shim under the old name, because it would keep the confusing name alive. The class is probably only used inside this library, so a clean rename is cheaper. The list names passed as the first argument must stay identical, since formulas, dropdowns and inlist() checks look lists up by ListID. Which variant goes under which name must not move either. The form that maps `IdentifikaceD` under the name "Identifikace", and the one that maps `IdentifikaceB` and `MinPoctyB` there, have to keep those pairings. The file-loaded lists stay untouched.

Other files that call the class, including forms I haven't opened yet, must change in the same step, or the build breaks. The class definition itself gets renamed too. I still need to search for any other reference, such as reflection or comments naming `syrerel_enums`. A test should build each form and check that every expected list name is present. It should also compare the contents, especially the Identifikace variant chosen per form, against what the forms produced before.